Opening and reading WAV files through the module's wave reader (OpenWaveSoundRead, ResetWaveSoundRead, ReadWaveSoundRead, CloseWaveSoundRead on a CWaveSoundRead) is broken in a 64-bit process. The stored format pointer gets corrupted as soon as the file is opened, so callers cannot read the channel count, sample rate or bit depth, and reading, rewinding and closing go wrong. The reader should work in 64-bit processes, where pointers are 8 bytes: it should report the correct format, return the data in pieces, rewind to the first sample and close cleanly.

The wave reader keeps its state in a CWaveSoundRead block that is reached through raw byte offsets. The format pointer sits at offset 0 and the mmio handle at offset 4. The data chunk info starts at 8 and the RIFF chunk info at 28. Those offsets assume 4-byte pointers. In a 64-bit process the format pointer fills bytes 0 to 7, so WaveOpenFile writes the HMMIO handle over the top half of it. The chunk info at 8 then overlaps the handle. Every later call reads through these corrupted fields.

I'm fixing this by moving each field to where 8-byte pointers put it. The handle goes to 8, the data chunk info to 16 and the RIFF chunk info to 36. That keeps the same 20-byte gap between the two chunk infos as before. The offsets are repeated in OpenWaveSoundRead, ResetWaveSoundRead, ReadWaveSoundRead and CloseWaveSoundRead, and all of them must change together. If one is missed, that function reads a different field than the others write. I'm keeping the hand-computed offsets instead of switching to pointer-sized arithmetic, because the layout of the other fields is fixed by those chunk structures anyway. I still need to check that CWaveSoundRead is declared at least 56 bytes long, so the RIFF info at 36 stays inside it. I also need to check that whatever clears the block on init and destroy still works with the wider pointer.

A test should open a small WAV file that has an extra odd-sized chunk before "fmt ". It should check the channel count, sample rate and bit depth read through the format pointer. It should read the data in two pieces and compare the bytes, then rewind and read all 10 bytes again. It should call destroy twice. It should also check that a missing file and a RIFF file whose form is not WAVE both fail with E_FAIL.